The Subst and FreeNames modules each carry their own private copy of the same helper. It instantiates a polymorphic printer at a type and invokes it on a value. These copies are unused, duplicated clutter. They should go, so each module keeps only the code it actually needs.

Subst has a private ShowForCoq<T> that takes a Prims.All printer, calls TyApp<T>, casts the result through object to FSharpFunc<T,string> and invokes it. FreeNames has an identical ShowWith<T>. Both are private, so nothing outside their classes can reach them. Printing in Coq notation already goes through Prims.string_of_any_for_coq (or Util.tostr) instantiated with TyApp at the call site, as the new runtime tests do. Each module keeping its own wrapper only repeats the cast and its InvalidCastException hazard.

I will delete both helpers together. Before that I need to confirm that no other member of the partial classes Subst or FreeNames calls them, because other partial parts may exist. Otherwise the build breaks. No behaviour should change. The tests should pin down that terms still print in Coq notation through the shared printer, as TermsPrintInCoqNotation does.